When loading a queueevaluation record, an error while reading one of its fields is logged and then swallowed. The caller gets back a half-filled object as if the load succeeded. A read failure should reach the caller instead, so bad data is never silently used.

Right now the method reads rows from dr8 and builds obj as a new queueevaluation before filling ID, Description and the other fields through GetValueByReaderFieldName. If any of those reads throws, the catch block only calls LogHelper.Log.Error(ex) and carries on. The method then returns obj, which is non-null but partly populated. The comment even documents this as intended. A caller cannot tell that object apart from a good one. That is worse than the no-match case, where obj stays null and can at least be checked.

I'd keep the logging and rethrow with a bare throw so the stack trace is preserved. The finally block still runs, so cleanup stays as it is. Resetting obj to null in the catch is not enough, because it would look like "no row found" rather than a failure. The comment needs updating to match. Callers of this method probably need a look, since they may rely on it never throwing. Sibling loaders that use the same catch-and-log pattern may need the same treatment. A test should make a field read fail, for example with a type mismatch, and assert that an exception reaches the caller rather than a partial object. A second test should confirm that the no-match case still returns null.